The goods exchange bill in the buy module still uses its own names for audit states, message types, audit verify outcomes and posting errors. The sibling buy bills (return, ask price, purchase request) are moving to one shared audit vocabulary. Until this bill follows, its save and post flows no longer match the shared definitions, and users could get replies that differ from the other buy bills for the same situation. This bill should read and write audit status with the shared terms, and it should report locked, audited, failed and pending cases the same way its siblings do.

Today Save starts a new bill at IfAuditStatus.Reauditing. It then reads the stored status through a freshly resolved IBillAuditingProvider. Nonaudit and Reauditing become Passed. Checking and Cancelreaduit return "目前正在审核" with MsgType.Error before any transaction opens. Audited returns "已经审核通过". After the save commits, Verify's AuditingFaild, AuditingSucess, AuditingFirstPass and NoAuditingRequired outcomes pick the reply, and the last two write Reauditing back on a new context. Pass follows the same mapping, but it lets an Audited bill skip Verify. It throws a BillHandleResultException on a failed audit so that SaveCore rolls back.

The sibling bills already map onto a shared set: OriginalDraft, TurnDown, Auditing, WaitAudit and AuditedPass for status; WithError for refusals; Error for a failed verify. I'm applying the same set here so the buy module speaks one language. Never-audited and turned-down bills both land on OriginalDraft, matching BuyBackBill. Auditing and WaitAudit are the locked states. AuditedPass is the "already passed" state in both Save and Pass, so Pass still skips re-verification for it. A new bill also starts as OriginalDraft, not in a re-audit state. When verify says no audit is pending, the status written back becomes Auditing, not the old re-audit value. That is a real behavioural shift, not just a rename, and it needs a look against what the other bills write in the same spot.

On the reply side, refusals and failures become MsgType.WithError. The pending-review reply, which keeps result.Msg as MetaData, becomes MsgType.WithAuditConfirm, and plain success becomes WithOk. The failed-audit state becomes BillHandleState.Error, as in BuyBackBill. For verify outcomes, AuditingFaild becomes Error and AuditingSucess becomes WithAuditConfirm. The first-pass and no-audit-required cases both collapse into Success, so that branch only needs to test Success. Posting database errors are wrapped with ErrorType.PassError, not the generic Exception kind. That keeps the "convert to result, roll back, don't throw out" behaviour while tagging the error as a posting failure.

Two spots don't fit the enum swap cleanly. First, serial rows passed to BaseUtil.AppendSerialToTable need a direction flag. I'll pass the plain values the serial table expects: 1 for the out details and 0 for the in details. I still need to confirm these match what the OperationType members carried, so that in and out are not flipped. Second, the cache refresh after posting compares the bill type. It should use the shared TelriDor.Web.Models.BillType.BUYGOODS_EXCHANGE_VCHTYPE, fully qualified so it can't resolve to some other BillType in scope. The refresh still also requires buybillpassautoupdatesaleprice to be "1".

Edge cases matter most at the early returns. The locked and already-audited checks in Save must still return before any write. In Pass, the Auditing/WaitAudit check must return before the transaction, but AuditedPass must fall through to posting. A failed verify in Pass must keep throwing, not returning, or SaveCore's work would commit. The WithAuditConfirm branch in Pass must still commit after SaveCore only and return early.

Tests should cover Save for each stored status (OriginalDraft, TurnDown, Auditing, WaitAudit, AuditedPass) and check the reply type and message, including that no rows are written for locked bills. They should cover each verify outcome, checking state, type and MetaData, and check that Success writes Auditing. For Pass, they should check that AuditedPass skips Verify, that Error rolls back, and that posting errors come back as PassError results. Other checks: serial rows for out and in details carry 1 and 0 respectively, and the price cache refreshes only for the exchange bill type with the setting on.